The lightning alchemist's storm attack never goes away. Once it appears, its damage zone stays active, so the hero keeps taking damage long after the strike. The storm should hit for about a second and then vanish, and a test should guard this.

In the LightningAlchemist attack coroutine, after the parry wait, m_damageZone is switched on and the routine then waits 1.0 second. It goes straight on to the attack sound, the "Laugh" animation and the wait for the state machine to become idle, and nothing ever switches the zone off again. The fix is to deactivate m_damageZone right after that one-second wait. That keeps the intended strike length, and the zone is already gone before the laugh and idle wait begin. I could hide the zone when the state goes idle instead, but that ties the zone's lifetime to the animation length. Turning it off inline keeps activation and deactivation next to each other.

For the test, I start a run and give the hero 1000 health. I spawn the alchemist 10 units to the right and register it with the current module's enemy room count. Then I wait up to 1200 frames for the storm to become active, and after that require it to turn inactive within 90 frames. A one-second zone should fit inside that window at normal frame rates, probably.